The two layout positions for a section, shown at its anchor and put aside one parent width to the right, go by the meaningless names cxo and cxp. Panels that slide sections in and out are hard to read and easy to get wrong. The names should say which position is which.

In Core.Message there are four static Vector4 fields. cxo is the zero vector, where a section sits when shown. cxp is (1, 0, 0, 0), which the doc comment describes as one parent width to the right, the put-aside spot. Zero and StartPosition both alias cxo. The panels DFSpecialDungeonPanel, DFFusionPanel and DFDungeonPanel pass cxo when showing a container and cxp when deactivating or hiding it. At those call sites the names tell the reader nothing. I will rename them ShownPosition and AsidePosition to match the existing comment.

I will keep Zero and StartPosition as aliases, now pointing at ShownPosition, so their callers keep working and their values stay the same. Every reference to cxo or cxp has to be updated in the same pass, including any in files I have not opened yet. A project-wide search settles that. No behaviour changes, so the build compiling is the main check. A test could pin ShownPosition to zero and AsidePosition to (1, 0, 0, 0).